The prize machine pop-up can lose its themed info panel background for good. Once an item whose theme doesn't match the weighted theme hides it, a reused pop-up keeps it hidden even for matching items. Matching items should always show the themed background.

In PrizeMachineFillData, the fill logic checks whether a ThemeManager exists, has a theme, uses a weighted theme, and whether info.Theme equals that weighted theme. When all of that holds, it only assigns the themed sprite for PrizeMachinePopUpTitle to infoPanelBackground. The else branch turns the background's game object off, as the existing comment says, and nothing turns it back on. Because the pop-up is reused, one non-matching item leaves the object inactive, and later matching items set a sprite on a hidden image.

The fix is to activate infoPanelBackground's game object in the matching branch, next to the sprite assignment, so each fill fully sets visibility both ways. I'll also update the comment. Resetting in OnEnable would be an alternative, but keeping state local to the fill call is simpler. A test should fill with a non-matching item, then a matching one, and assert the background is active with the themed sprite.